When the e-check payment screen opens fresh, failures while loading the payment or the customer's AI status are not handled. They escape from the main-thread callback, which can crash the app or leave the screen half set up. Such errors should go through the app's normal exception handling instead.

On a new navigation, the view model queues an async lambda with MainThread.BeginInvokeOnMainThread. That lambda awaits PaymentService.GetPayment, then GetIsAiCustomer, then calls InitializeValues. Nothing awaits the lambda, so an exception from either service call or from InitializeValues has no caller to catch it. On a UI thread that probably takes the app down. I'll wrap the whole body of the lambda in a try/catch. The catch routes the exception to ExceptionHandlingSvc.HandleException, with a source from GetExceptionSource("ECheckDetailViewModel", "OnOnNavigatedTo"). The odd doubled name just labels this source.

The try has to sit inside the lambda, because a try around BeginInvokeOnMainThread would not see failures after the first await. The order stays the same: InitializeValues still runs only after both fields are set. If either call throws, InitializeValues is skipped rather than run on partial data. A test should pin down that a throwing GetPayment or GetIsAiCustomer reaches the handler and leaves InitializeValues uncalled.